When Indiana steps onto a cell holding an enemy and then moves away, the enemy disappears from the game's bookkeeping even though it should still be there. Attacking that cell afterwards does nothing, and the old cell he left still refers to Indiana. The enemy should stay on its cell while he stands on it and come back when he leaves. An attack should still remove it, and he should be able to step onto the cleared cell. Stepping onto the enemy should still cost a life.

Each of the four move branches moves Indiana's transform to the target grid cell. It then writes `objects[row, col] = objects[actualRow, actualCol]` and updates `actualRow`/`actualCol`. Two things go wrong. Whatever was in the target slot is overwritten and lost, so an enemy Indiana walks onto no longer exists in `objects`. The slot he leaves is never cleared, so it still points at Indiana's GameObject. After he steps back, the attack looks at the enemy's cell and finds Indiana's stale reference or nothing useful, so the enemy is never removed.

I'll keep a single `underIndiana` field for whatever occupies the cell he is standing on, kept out of `objects` while he is there. On each move I take the target's content into a local, put Indiana in the target slot, and put the previous `underIndiana` back into the vacated slot. Then the entered content becomes the new `underIndiana`. When he leaves an ordinary cell this writes back the null the field starts with, or whatever was held. I still need to confirm that null is how empty cells are stored, so that this also cures the stale duplicate. I prefer this to a second layer array because only Indiana's cell ever holds two things.

The same swap goes into all four branches. I need to check what `objects[row, col]` holds when the target is a pickup whose earlier scoring branch destroys or replaces it. I also need to check whether `underIndiana` must be reset when a new map is built. The test should move onto the enemy, back, attack, and move on again. It should then assert that the cell is '.', that Indiana ends on it, and that exactly one heart was lost.